Every test that boots the game has to call Harness.web() right before Harness.start(). It is repeated boilerplate, and a test that forgets it starts the game in a broken way. Starting the harness alone should be enough to get the faked web layer set up.

In this file, the lobby() helper and two tests call Harness.web() and then Harness.start(). The same pair appears in the tradeup, opening, inventory, options/stats, inventory-job and startup/ads tests, including the startup tests that pass a platform such as "Android" or "WSAPlayerX86". The pairing is never broken, so the web setup is really part of starting. I want Harness.start() to do it, and every call site can then drop the web() line. I prefer this to adding a second helper that wraps both calls, because that would keep two entry points and the old mistake would still be possible.

Harness itself is probably among the other changed files. I still need to check whether any test calls start() without web() on purpose, or sets something up between the two calls. The ones I know of, such as Application.genuine or PurchasedIDs, are set before web(), so they should be unaffected. I also need to check whether web() should stay public. The existing assertions, such as the served jackpot skins and the Android settings fetch, are what would show that start() alone sets up the web layer.